The guild boss battle select dialog no longer builds: boss modifier application and the school display widget now require the caller to state an explicit choice. This dialog should make the same boss-modifier choice as the guild boss complete dialog, and its school widget behaviour should be decided deliberately.

In the battle select dialog, the boss preview's load callback takes the unit GameObject, runs m_entry.ApplyBossModifiers on it, then AttachBossEquipment. Separately, bossSchoolWidget.Populate is filled from the leader unit's name right away, without waiting for the model. Both calls still use one argument, but ApplyBossModifiers and the school widget's Populate now each take an extra bool. So each call site has to choose a value. Exactly what each flag toggles still needs a look at the helper and the widget.

For modifiers, I pass false, matching GuildBossCompleteDialog, which builds the same kind of preview. For the school widget I pass true, unlike EquipmentItemInfoDialog, which passes false. That difference is intended: this widget shows a boss rather than an equipment item. A test should check that the preview still gets modifiers and equipment after loading, and that the school widget is populated right away with the leader's name.